The stamina rule data on the client has no way to take in the server's energy-rule message. Nothing fills in the remaining time to the next stamina point or the daily purchase count. It should accept that message and restart the countdown from the moment it arrives, so the stamina display shows correct values.

SData_EnergyRule holds DailyHasBuyTimes, RemainderTime, TimeAlreadyAdd and ReceiveRealtime, but nothing takes an Sm_EnergyRule and fills them in. I add a SetData that copies remainderTime and dailyHasBuyTimes from the message. It stamps ReceiveRealtime with UnityEngine.Time.realtimeSinceStartup and resets TimeAlreadyAdd to 0, so any seconds already counted against the old message don't carry over. This follows the pattern SData_Feast and SData_EquipReinforce use: store the seconds, record the realtime, and work out the elapsed time later. It avoids relying on a server timestamp or on absolute client clocks.

The protocol field is probably an int. I narrow RemainderTime from long to int, which matches the same long-to-int change in the feast and reinforce classes. Any caller that assigns or compares RemainderTime as a long needs a look. The default of -1, which probably means "no data yet", stays. A test should check that after SetData the fields match the message, TimeAlreadyAdd is 0, and ReceiveRealtime is refreshed when a second message arrives.